In the profile editor, the port fields clamp stored values against bounds written out a second time instead of against the controls' own limits. If someone later changes a field's range without also updating the clamp, loading a profile could throw. The clamp should always follow each control's range.

Right now `_standardPort` and `_tlsPort` get Minimum 0 and Maximum 65535. On the same line, `Math.Clamp(Profile.StandardPort, 0, 65535)` and the matching TLS call repeat those numbers. The clamp is only there because assigning a `Value` outside Minimum and Maximum throws. It works today only because the two pairs of literals happen to agree. Nothing ties them together, so a later edit to one pair would bring the exception back for out-of-range stored ports.

I'll have the clamp read `_standardPort.Minimum` and `_standardPort.Maximum`, and the TLS equivalents, after they are assigned. That makes it the decimal overload. The int port converts implicitly and the result feeds `Value` directly, so nothing else has to change. The appearance editor's `_inputPaneHeight` clamp has the same duplication, so it gets the same fix. Its row-style loop there will use `layout.RowCount` instead of a literal 11, assuming RowCount is set before that loop runs, which I still need to check.

A test should load profiles with ports of -1 and 70000 and assert the form opens showing 0 and 65535.